The purchase types form no longer builds against the current shared interface library. It still uses an error-type member and a form-show-mode member that the shared enums probably no longer define. Sibling forms have the same problem, each with its own out-of-date names. The form should build again against the current definitions. When it is opened as an MDI child, it should still restore its saved filter and sort on open and save them on close. Import and paste problems should still be reported to the user as errors.

The form does two things with the shared enums. Every ErrorAdd call passes ErrorTypeENUM.Error. That covers the two catch blocks around construction and load, the import column checks that report code 51003 for a missing ID or Name column, and the paste check that reports code 0 with the one-based row number when the ID field is empty. The form also compares OAFormShowMode against OAFormShowModeENUM.Modal in several places. Init uses it to set and later reset the wait cursor. It also decides whether to clear MinimumSize and read "CurrentFilter" and "CurrentSort" under this.Name + "/" + DBName, then derive Filter from FilterXML. FormClosing uses it to write those keys back, and KeyDown uses it to return early.

The shared enums now appear to use ErrorType_Error for the error kind and MDIChildForm for the docked mode. At least one sibling form also relies on a ShowDialog member. Each form was written against a different vocabulary: one used Control, another ORIS_Synchronization, another Forward, and yet others used WindowsShow or InterfaceError for the error type. These differently named members all meant the same thing in their forms, the mode where the form lives in the main window and keeps its own filter state. So the fix is to map each stale name to the current one, not to redesign anything.

I considered keeping the old names as aliases in the enum. That would keep several meanings scattered across forms and hide which mode is really meant. Mapping the names in each form is the smaller and clearer change. Every comparison in this file switches together, so the behaviour within the form does not change. Init reads the settings under exactly the condition FormClosing uses to write them, and the keys match. The nested check inside the Init branch repeats the outer condition, so it stays redundant but harmless. The comments still talk about "Modal mode". They describe the MDI child case now, and I can reword them separately.

The main edge case is how OAFormShowMode gets its value in this form. A sibling form's default moves from Modal to ShowDialog. That matters because a default that silently became MDIChildForm would make every dialog-style use of the form touch saved settings and lose its caller-supplied filter. I still need to check this form's field initializer and every constructor or caller that assigns the mode, so that callers opening it docked pass MDIChildForm and dialog callers do not. The KeyDown early return now fires for MDI children, as it did for Modal before. Whatever key handling follows it is therefore reserved for non-docked use, and that deserves a quick look.

The other forms in the project need the same treatment, and callers that construct these forms with an explicit mode probably have to move to the new member names too. The project will not build until all of them are updated, so I will work through the compiler errors until none remain.

A test should open the form as an MDIChildForm with a stored "CurrentFilter" value for the form name and database. It should then check that Filter is derived from that value, and that closing writes back the current FilterXML and SORT_String under the same keys. Opened in another mode, the form should leave those settings alone. For the import path, a table missing the ID column or the Name column should make the check return false and add an ErrorType_Error entry with code 51003. A pasted row with an empty ID should add an ErrorType_Error entry with code 0 and the correct one-based row number.